The day-study test stops after the first correct answer. It never checks that a learner who clicks another button, steps back with Pre and forward with Next, sees the "rén" question again, can answer it, and still finishes into the main scene.

Today the test clicks the button whose character is right and asserts its mark fills to at least 1. It then calls Next and expects the main scene with the day content card. That covers only a straight run. Moving back and forth between questions is where stale state would probably show up, for example a question that is not rebuilt or buttons that no longer answer. I want the test to pin that down without changing the study code here.

So after the correct click, I send SendSelf to a different DecernVoiceCharacterButton(Clone) and wait 2. I assert the "rén" question is gone from the screen. Then I call Pre and Next and assert it is back. I cannot reuse the old `right` object because the buttons are probably recreated. Instead I look the button up again by its DecernVoiceCharacterButtonContral Character.Source being "人" and click it. The test ends with the existing check that Next loads the main scene.